The GST reports understate local business. A local (intra-state) sale or purchase saved on the Retail Shop screens records only half its taxable value against SGST and CGST. So the GSTR-2 detail and summary, the voucher-wise and tax-wise sale lists and GSTR-3B table 3.1(a) all show half the real taxable amount for local vouchers.

Other outputs are also wrong. The GSTR-1 HSN summary, in both the Excel and the CSV file, should total the weight sold, the value and the tax. The e-way bill should give the weight sold and the cash customer's name. Each line of an income invoice should keep its own taxable amount. These figures go straight into returns, so they must be right.

Today the test fixture that seeds vouchers writes half the taxable value into CN_SGSTTaxableAmt and CN_CGSTTaxableAmt for local vouchers. A comment in the GSTR-3B test says this is deliberate: "Local sales carry half their taxable value … as the sale form saves it." The expected report rows follow that convention. The local purchase from RAJ TRADERS shows 4000 against SGST, sale 000001 shows 5000, the cash sale shows 2500, and the 3.1(a) outward total comes out at 328500. Those numbers describe the bug rather than correct output. A taxpayer filing from them would under-report local supplies.

The real cause is in the sale and purchase forms, which split the taxable amount between the two local columns. Each column should carry the whole taxable value, because SGST and CGST are each levied on the full base. I could leave the stored data alone and have every report double the SGST column. I reject that: the half convention would then have to be known by every reader of the table, and any report that missed it would be wrong again. So the forms should save the full taxable value. The seeding helper must then store full taxable in both local columns, as the screens will. The inter-state column, which gets the full amount only when lc is "C", stays as it is.

After that fixture change, the expected values shift. The purchase row becomes 8000, the sales become 10000 and 5000, and 3.1(a) becomes 336000. That is 7500 more: the missing halves of the two local sales. The seeded e-way bill line for sale 000002 should show the weight sold, 10.000, not a quantity of 1.000. That needs a fix in the e-way bill export, which still needs a look.

Seeded rows alone cannot prove the screens are fixed, so I want tests that drive the real forms. The relevant handlers, such as txtPCode_KeyPress and ItemGrid_KeyPress, are private. A small reflection helper can invoke a handler by name with an Enter keypress, or with a given event argument, as the control would raise it. A ScreenSale helper can create a GOLD RING item (HSN 7113) if it is missing. It then fills 22 carat lines at 7500 a gram plus 500 a gram making, picks the item through the item help when that dialog opens modally, and saves.

The edge cases are a cash customer with a typed name, several lines in one bill, and one HSN mixing an inter-state party with a local cash sale. The HSN test uses Delhi for 12 g and a cash sale for 5 g. That gives 17 g, taxable 136000, IGST 2880, SGST and CGST 600 each, and value 140080. The same figures must appear in the Excel "hsn" sheet and the CSV. For the e-way bill, a cash sale of 10 g plus 5 g must show RAM LAL as the buyer and GMS, 15.000, 120000.00.

The tests should pin down the following. A 10 g local cash sale must give 80000 taxable, 1200 and 1200 tax, 82400 total in the voucher list, and 80000 in 3.1(a) and in the tax-wise total. A screen purchase of taxable 70000 must show 70000 in both GSTR-2 views. An income invoice with a 2500 service line and a 1000 other-charges line at 18% must report each line's own taxable amount, tax and total. That last one probably fails now because lines share one figure.